The silk shot coroutine in Mothra reads as gibberish. Its helper class is `afk`, and the members are `hqa`, `hqb`, `hqc`, `hqd`, `hqe` and `hqf`. Nobody can tell which step rears back, which is the mouth point or which is the follow-through. The shot's behaviour should stay exactly the same, but the code should say what each piece does so it can be maintained.

Today `SilkShot` builds an `afk` instance and stores the target and the moth on it. It then runs two timed steps through `Over`: 0.4 seconds on a cached delegate `hqb` that wraps `hqd`, then 0.3 seconds on `hqc` that wraps `hqf`. Between the steps it spits silk, passing a `Func<Vector3>` over `hqe`. The class's own comment already gives the phases: rear back with the jaws opening, spit, follow through. `hqd` ramps pitch and jaw up with `q`, `hqf` ramps them back down, and `hqe` returns `Mouth`. So the names follow directly: `SilkShotScope`, `moth`, `Rear`/`rearStep`, `FollowThrough`/`followStep` and `MouthPoint`.

This is a pure rename. The lazy `??` caching of the delegates and the timings stay as they are. The class is private to Mothra, so the call sites that probably need updating are `SilkShot` and the nested class itself, and a project-wide search should confirm that nothing else references the old names. I'm leaving `t` alone since it matches the coroutine parameter. A test only needs to confirm the project compiles and the shot still rears, spits from the moving mouth and recovers.